The ConfigurationTests class has two fragile spots. First, the test that saves the scheduled jobs fills static session caches for the iTools configurations and the scheduled jobs, and leaves them filled. Later tests that run against a different store can then read stale data. Second, the Inventor command test assumes the Edit Properties button can be looked up by name in each ribbon's quick access controls. It should only check that the button is among those controls. The class summary should also mention that it covers the Inventor entry's command.

The scheduled-jobs test saves through the configuration view models. That save fills static caches on the configuration services: iToolsConfigurationService.iToolsConfigurations and VaultConfigurationService.JobsScheduled. Those caches belong to the store the test set up. Nothing clears them, so a later test in the same run that builds a fresh store would probably get the cached values instead of reading its own. That makes the tests depend on order. The fix is to set both caches back to Nothing at the end of that test, with a short comment saying why. A shared reset in a constructor or Dispose would also work, but only this test is known to fill them, so local cleanup is clearer. Whether other tests fill the same caches still needs a look.

The Inventor test looks up each ribbon's QuickAccessControls by the command's InternalName and then compares the InternalName it gets back. That depends on Item accepting a name key, which the Inventor test double may not support, and it adds nothing over a membership check. Asserting that the command's InternalName is among the InternalNames of the quick access controls pins down the behaviour that matters: the button appears in the quick access toolbar on the Part, Assembly, Drawing and Presentation ribbons. It also stays tolerant of other controls sitting alongside it.

The summary should also say that the class covers the Inventor entry's command. No production code changes here. The tests should still prove that the save produces both scheduled jobs and that the button is registered on all four ribbons.